The On hook class for RadialLayoutUI declares hook events for methods such as UpdateUI, but the delegate types those events use, and that mod authors write their handlers against, do not exist. The class therefore cannot be used to hook RadialLayoutUI, and code referring to hook_UpdateUI probably fails to compile. The same gap exists in the hook classes for several other components. Each hooked RadialLayoutUI method, plus its constructor, needs a matching pair of hook and orig delegate types so mods can intercept these methods in the usual way.

Today the On.RadialLayoutUI class exposes events whose add and remove accessors pass handlers to HookEndpointManager, typed as RadialLayoutUI.hook_UpdateUI. No delegate with that name is declared inside the class, so the event types do not resolve. The fix is to declare the delegate pairs inside the class. Each pair has an orig_X taking the RadialLayoutUI instance and a hook_X taking the orig delegate followed by the instance. I cover the constructor, HasValueChanged, OnTransformChildrenChanged, Update and UpdateUI.

I am declaring them as nested delegates in this class, not as shared generic Action-style types. The event accessors already name them as members of this class, and mod code written against other On.* classes expects the nested hook_X and orig_X pattern. Each one gets EditorBrowsable(Never), as the neighbouring generated members do, so they stay out of IntelliSense. I am giving every delegate a void return and no parameters besides self. I still need to check each method's real signature on RadialLayoutUI, HasValueChanged above all. A delegate whose shape does not match the target method would fail when the hook is applied, not at compile time.

The same gap exists in the hook classes for RotationController, KeepWorldScalePositive, SetAngleToVelocity, SetParticleScale, SlopePlat, RecycleAfter2dtkAnimation and SoftLandEffect. Each of those needs its own ctor pair and pairs for its Start, OnEnable or Update methods, so I am filling them all in together. A test should compile a small mod that subscribes to On.RadialLayoutUI.UpdateUI and calls orig. It should also check that adding and removing the handler round-trips through HookEndpointManager without throwing.